The login dialog has two problems. First, when the dialog is opened for a single credential type, the login-type combo box is locked as it should be. But after the user toggles "use current account" off again, the combo box becomes enabled, and the user can pick a login type the caller never allowed. Second, when the user/domain lookup fails with a principal-related error, that error is not handled the way the "identity not mapped" case is. Instead it should be logged as a warning and the flow should carry on. The dialog should respect the allowed credential types at all times.

Right now the constructor enables _cmbLoginType only when credentialType is OIBClientCredentialType.All. The branch that re-enables the input controls after the current-account option is turned back off does something different. It sets _cmbLoginType.Enabled together with the user id, password and domain controls, all to true, without checking the original restriction. So a dialog meant to be Windows-only or non-Windows-only gets an editable login type after that toggle. The cause is that nothing remembers whether login-type selection was allowed in the first place.

I'll store that fact in a field set in the All branch of the constructor. The re-enable path then assigns it to _cmbLoginType.Enabled instead of true. I prefer this over reading _cmbLoginType.Enabled back as state, because that value has already been overwritten whenever the current-account path disabled the controls. The field defaults to false, so restricted dialogs stay locked.

Separately, the user lookup already catches IdentityNotMappedException and logs a warning. A PrincipalException from the same block would probably escape and break the check, so I'll catch it next to the existing handler and log a similar warning that includes _userId and _domain. The logMessage handling after it stays as it is.

A test should open the dialog with a restricted type, check and then uncheck the current-account option, and assert that the login type stays disabled. With All, it should become enabled again. A lookup that throws PrincipalException should be logged and not propagate.